Some code paths use more steps than they need: temporary variables that are assigned once and then overwritten, redundant parentheses and unneeded casts. Readers have to trace extra state for nothing. The wanted outcome is simpler, easier-to-read code that behaves exactly as it does today.

Here the controller reads `Buffered.LoginTime` into `tprimaltime`. It then builds `tInt` in two statements: first it assigns `DateTimeOffset.UtcNow`, then it reassigns the result of `AddSeconds(Global.DateTimeZoneOffset)`. `DateTimeOffset` is immutable, so `AddSeconds` returns a new value either way. Chaining the call into the declaration gives the same value and drops the intermediate state. The comments warn that both sides of the comparison must use the same offset, so I keep `Global.DateTimeZoneOffset` exactly as it is. The 30-second comparison against `tInt.AddSeconds(-30)` stays untouched.

I could pull the offset clock into a shared helper, but this edit is purely local tidying. I'd rather not widen it. The same kind of cleanup goes elsewhere: in the device engine, folding one-use temporaries and dropping doubled parentheses in log calls; in the settings component, removing unneeded casts and `ToString()` inside interpolation. Any check should only confirm that the accept/redirect result for a given stored time is the same as before.